Gameplay and UI code refers to building operations, chat types, guild log types, guild party tiers and guild positions by names the protocol header enums do not define. The project fails to compile as a result. The enums need to accept those names, and each name must carry the wire value the server already uses for that concept, so that callers build and behave correctly. The existing members and their values must not change.

The header's nested enums currently define one name per value. EBuildingOperate runs up to EBuildingOperate_PayComplete = 7. The chat type enum ends at CHAT_TYPE_MAX = 10. The guild log type enum has no contribution entry. The guild party result enum runs from the success codes up to EGuildParty_SysError = 100. EGuildPosition stops at President, VicePresident and Common. Callers use other spellings, such as EBO_*, CHAT_TYPE_NONE, EGuildLogType_Contribution, GuildParty_T1 and GuildParty_T2, and EGuildPosition_Member, so they don't compile. I could rename every call site instead. But the header mirrors the protocol, and many callers probably depend on the alternative names, so I'd rather add aliases that point at existing members, as in EBO_LevelUp = EBuildingOperate_Upgrade. That keeps a single source of truth for each value. Only Destroy = 8, Sell = 9 and CHAT_TYPE_NONE = -1 get new numeric values, and those numbers have to be checked against the server definition. CHAT_TYPE_NONE = -1 is a sentinel and must never be sent as a real type.

Several mappings are not obvious from the names: EBO_Remove to Storage, EBO_OperateBegin to Deploy, EBO_OperateEnd to PayComplete, and GuildParty_T1 and T2 reusing the values 1 and 2 inside a result enum. I need to confirm each one against how the callers use it. Aliasing also has a side effect. ToString and Enum.GetName on an aliased value may return either name. Any code that logs, serializes or compares by enum name still needs a look. A test should pin each alias to its intended integer and check that the existing members keep their values.